The helpers the tests use to start MainForm with command-line switches, to close it, and to simulate a click live inside the Upload/Email test file, while the other test classes each keep their own start and teardown code. The names collide, teardown differs from class to class, and the forms MainForm opens outlive a test. I want one shared way for every test class to start MainForm, with or without switches, and to stop it. Each test should then begin from a clean program state, whatever ran before it.

Right now the Upload/Email test file ends with a Friend module, ProgramRun. Its Start takes a ParamArray of switches, writes them into the application's InternalCommandLine by reflection, and calls LoadMainForm. Its [Stop] closes the form, sets the switches back to Nothing and deletes the folder. Click raises OnClick by reflection. ServerSettings writes RefertiWeb.xml and then reads it back to splice an Email section in front of "</Settings>". Other classes use their own helpers. ElaboraRefertiTests has a Start(dir, ...) and a Finish(dir), and SmsTests has a Start(dir, n, user, ...) and calls CloseMainForm plus Directory.Delete by hand.

The trouble is that these are general tools stuck in one feature's test file. A class-level Start in ElaboraRefertiTests or SmsTests hides the module's Start, so a reader can't tell which one runs. The command line is reset only in ProgramRun's [Stop], so a test that starts MainForm through another helper probably just inherits whatever switches were set last. CloseMainForm also drops only MainForm. FrmPdf and FrmSettings keep their default instances, so the next test can get a form that still holds the previous test's state.

I'll move Start, [Stop] and Click into the TestReports module, which already makes folders and settings, and delete ProgramRun. Start will take an optional String array rather than a ParamArray. An omitted array means Nothing, and every Start will set InternalCommandLine itself: the given switches, or Nothing so the program reads the test host's own command line. That host line carries none of the program's switches and is not empty, which matters if the program branches on an empty command line. Setting the switches on every start is better than clearing them in [Stop], because a test that fails before its Finally, or one that starts the form some other way, can no longer leak switches into the next test. So [Stop] becomes just CloseMainForm and the folder delete. CloseMainForm will also set FrmPdf and FrmSettings to Nothing before closing MainForm. Click will get an optional event name, so a double click can go through the same helper.

ServerSettings belongs to the upload and e-mail tests only, so it becomes a Private Shared function in UploadEmailTests. Instead of patching the file after it is written, I'll give WriteSettings an optional sections argument that it places after the closing Ftp tag, inside Settings. ServerSettings then builds the Email section and passes it in. The Email section ends up in the same place as before, and the file is written once.

Callers need updating. The three upload tests now pass {"/decweb"} or {"/decmail"} as arrays. ElaboraRefertiTests renames its helper to StartOn and replaces Finish with [Stop]. SmsTests renames its helper to StartSms and uses [Stop] in its Finally blocks. Both renamed helpers should probably sit on top of the shared Start, and that still needs a look. SmsTests changes Environment.CurrentDirectory, and it has to restore it before [Stop] deletes the folder, which it already does in that order.

For tests, the existing upload cases should still pass with the array form, since the /decweb and /decmail modes must still come through. It is also worth checking that a start with no switches, run right after a /decweb test, does not come up in that mode. Another check: opening the PDF or settings form in one test and again in the next should give a fresh instance.